Map interactions whose value carries a map type after a pipe (location, then "|", then type) fail or misbehave. Enum parsing gets the whole value, not just the type. Those interactions should open the map display with the requested map type, and values without a type should keep defaulting to Standard.

Both map-related interaction branches split InteractValue on '|' into bits. When there is more than one part, they call Enum.Parse on the whole InteractValue instead of on the type segment. For a value like "address|Satellite", the string still contains the location and the pipe. It doesn't match a GeoMapType name, so Enum.Parse throws. The map display therefore can't open with any non-default type. The fix in both places is to parse bits[1], the segment after the first pipe. This matches how bits[0] is already used for the location, or for the coordinates that the second branch splits on spaces.

Values without a pipe still skip parsing and keep GeoMapType.Standard. If a value has more than two segments, everything after bits[1] is ignored. If the type name is invalid, it still throws. A test should check that "loc|Satellite" yields Satellite in both branches, and that a plain "loc" yields Standard.